Saving process pattern selections can quietly go wrong. If a row's recipe entry no longer exists, the whole save stops. If a row's combo box has nothing selected, that row is mishandled. In both cases the user gets no feedback because the error is only logged. Rows like these should be skipped while the rest are saved, and any failure should be shown to the user.

The save loop looks up the matching ProcPatternInfo for each key in _PatternCbInfos with FirstOrDefault, matching on ProcPatternId and _ProcId. It then compares PatternName with the row's name straight away. When the recipe no longer has that entry, procPatternInfo is null, and reading its name throws. The catch only calls _Logger.FuncE, so every row after that one is silently left unsaved. A second problem is that SelectedIndex is -1 when nothing is selected. That value then reaches the index-list check and the list[index] read that follow, where a negative index throws and probably ends the save the same way.

I'll put a null check on procPatternInfo into the existing condition, so a vanished entry is skipped just like a renamed one. For a negative index I'll use continue, which leaves the recipe's current pattern untouched instead of clearing it. I don't want to throw or remap anything there. I'll leave the outer try/catch as it is and add Aurora.View.MessageUtil.ShowErrorToast, tagged with _SubSysInfo.SubSysId, so real failures reach the user.

Tests should cover three cases. A deleted recipe entry should not stop the other rows from saving. An unselected combo box should keep the stored pattern. A forced exception should raise the toast.